When a component download fails with a WebException, the warning dialog shown to the user under the localized download-error text gives no useful information about what went wrong. Users need a readable explanation of the failure so they can understand it and act on it.

In the WebException catch, the installer builds the message box body by appending webEx.Response to the localized ComponentDownloadError text. Response is a WebResponse object, not a string. For many failures, such as DNS errors, timeouts or refused connections, it is null, so nothing useful is appended. When it is set, string concatenation calls its ToString, which probably yields just the type name. Either way the user sees no description of the error.

The exception's Message property is the obvious fix. It is always a human-readable string and already describes protocol errors, for example the status line for a 404. I could instead read a status code from Response, but that would need a null check and a cast, and it would still miss non-protocol failures. The title, buttons, icon and the return false stay unchanged. A test should force a download failure with no response and check that the dialog text ends with the exception message.